The PackageTypes enum names its members inconsistently: some lack the "Package" suffix, some say "SSN" where the classes say "SS", and others use wording that differs from the rest. Everything that picks a package type should use consistent, descriptive names so the codebase reads clearly.

Both constructors of AddReportLogsPackageV2, the one that reads from a RawPackage and the one built from message, log names and sizes, pass PackageTypes.AddReportLogsPackageV2 to the base. In the renamed enum, the error-report log upload becomes AddErrorReportLogsPackageV2. So this class is one of many call sites that must follow. The sibling classes need the same update: the SS act packages drop "SSN", the synchronization-root, empty-damaged-file, change-name and delete-version members gain "Package", "File" or "Name", and the version-control ones become TurnOn/TurnOffFileVersioningPackage. I am renaming outright rather than adding aliases with duplicate enum values, because duplicates make ToString and switch statements ambiguous.

The main risk is the wire format. The numeric value behind each renamed member probably has to stay exactly the same, because it travels in serialized packages. The read and write constructors must keep using the same member, or type checks such as ThrowIfPackageTypeDiffers will reject packages. Any factory or switch that maps types to classes probably needs a look too. A test should round-trip each affected package and assert that the type values are unchanged.